The calibration gains in the XML device attributes (Volts RMS, Volts Instantaneous, Amps 60Hz/50Hz, Power 60Hz/50Hz) are formatted with whatever culture the machine is running under. On a machine with a comma decimal separator, a gain of 1.5 comes out as "1,5000" instead of "1.5000". The other attribute values do not vary this way, so the output differs between machines and anything that reads these values back may misparse them. The gains should always come out with a period decimal separator and four decimals, whatever the locale.

Right now each of the six gain properties is turned into its attribute value with ToString("F4"), and no format provider is passed. That means the thread's current culture decides the decimal separator. The comment above the first one even admits that the separator depends on the locale. The "F4" format itself is fine. Four decimals is what we want, so 1.5 should become "1.5000". Only the culture part is the problem.

The fix I have in mind keeps "F4" and passes CultureSettings.Culture as the format provider on all six calls: VoltsRmsGain, VoltsInstGain, Amps60HzGain, Amps50HzGain, Power60HzGain and Power50HzGain. I'm assuming CultureSettings.Culture is the invariant culture that the rest of the project uses for formatting, but I should check its definition before I update the comment to say "invariant". I'd rather use that shared setting than write CultureInfo.InvariantCulture directly. Going through one place keeps these gains formatted the same way as the other values and gives a single place to change later. Setting the thread culture for the whole method is another option, but it is heavier and could leak into code that runs after it. The comment should say the new behaviour: invariant formatting, same as the other values.

I should also look over the rest of this method and nearby code for any other culture-dependent ToString calls. I'll only change the ones I've actually checked. There is a related cleanup in the JSON response handling that goes in alongside this, where a token with values is now stringified with ToString() rather than Value<String>(). It is separate from the gain formatting.

For a test, I'd set the current culture to one that uses a comma separator, such as de-DE. Then I'd build the attributes with gains like 1.5 and check that each of the six values comes out exactly as "1.5000". I'd also check a negative value and a value that needs rounding at the fifth decimal, so the "F4" behaviour is pinned down too.